Groups the player creates or joins are written to disk only when the game shuts down cleanly. If the game is killed or crashes, a newly created group is lost on the next run. Groups should survive an abrupt exit, the same as friends.

Right now GroupsManager calls Save() only in OnDestroy. Additions to and removals from MyGroups stay in memory until then, so an abrupt exit drops them. FriendsManager has the same problem and gets the same fix. The simplest fix that matches friends is to call Save() right after MyGroups.Add and right after MyGroups.Remove. It has to come before OnGroupAdded fires, because that event throws when nothing subscribes, and a save placed after it would never run. I keep the save in OnDestroy as a final flush and update its comment.

While I'm here, AddMember logs an error for an unknown groupId and then still indexes MyGroups[groupId], which throws. I'll return right after the log. A test should accept a friend, create a group, then read PlayerPrefs.txt straight from disk without shutting down, and find both the MyFriends and the MyGroups entries.